The Google Play sign-in screen no longer builds against the current accounts service and startup events. It still imports the startup events as if they were a namespace, and it sets account update behaviour with the old values (NORMAL). Both exits, continuing with the existing account and starting a new game, should compile and leave account updates in the normal local-account state.

Right now, both exits of LoginSignIntoGooglePlayScreen set the blackboard flags. "load_has_master_session" is true on the continue path and false on the new-game path, since a new game has no master session to load. Each exit then calls SetUpdateBehaviour with AccountsServiceUpdateBehaviour.NORMAL. The file also has a plain using for Belvevik.Kotr.Events.Startup. The sibling link screen and the two mediators use the same patterns, with NONE and COMPLETE, so this is one refactor across files, not a local bug. I'll switch the import to using static, since Startup is probably a class now rather than a namespace. NORMAL becomes LocalAccount here and in the link screen. In the mediators, NONE also becomes LocalAccount and COMPLETE becomes DummyAccount.

I'll write the enum out as Belvevik.Kotr.Service.AccountsService.AccountsServiceUpdateBehaviour.LocalAccount rather than the short AccountsService form. The file imports both Belvevik.Kotr.Services and Belvevik.Kotr.Service, so the bare name is probably ambiguous. The mediators already use the full path too. NORMAL and NONE now both map to LocalAccount, so whether anything depended on that difference still needs a look. The mediators also need some unused usings trimmed, and one of them needs LoginSources.google_plus. A test should pin down that the project compiles, that both exits here leave the service in LocalAccount, and that the master-session flag values on each exit are unchanged.